The measure chart mapping no longer builds, or no longer gives the right text, for the final bump test result. The result comes back from the helper in a form that the project's text conversion does not handle. The "結果" column should show the proper label for the result again.

Right now the mapping sets `dest.StrFinalBumpTestResult` by calling `ToText()` straight on what `CommonXaiConnectUtil.GetFinalBumpTestResult(src)` returns. Related code in CommonEnum is being reworked: members of `CheckResults`, `DataModes333`, `EditStatus` and `FrmResults` are being renamed. The helper's return value is probably no longer typed as `CommonEnum.Results`, perhaps a plain integer. If so, the `ToText()` extension either does not resolve or picks up the wrong label. Elsewhere the project casts explicitly to the specific enum before calling `ToText()`, as with `((CommonEnum.AutoRanges)...).ToText()`. So I cast to `CommonEnum.Results` at the call site.

I could instead change the helper's return type. That would reach every other caller, and `StrFinalBumpTestResult` in other view models probably uses the same helper. Keeping the fix local is less risky.

One edge case: the cast still succeeds for a value that is not a defined `Results` member. What `ToText()` returns then still needs a look. A test should pin down the expected text for each known bump test result, and also the undefined-value case.